The test classes name their tests and summaries after job numbers, like Job14_, Job18_ or "Jobs 1 to 7". That numbering is probably meaningless to anyone who doesn't have the original job list. It also tells a reader nothing about what a test covers, and it makes failure output hard to read. The tests should be named for the behaviour they check, and the class summaries should list the features each class covers, not ranges of numbers. Test logic must stay as it is.

In ControlesTests, each [Fact] method has a "JobN_" prefix in front of a description of the behaviour, such as Job17_KeyEnablesTheCameraControlForGood. The class summary lists "Jobs 14 (the button's label), 15, 17, 18, 19 and 20". The numbers are the only link to some outside list. When they go, the descriptive part of each name is what is left. For most methods I can just drop the prefix. ButtonLabelShowsWhileThePointerIsOver and ToggleShowsThenHides still read fine on their own.

Some names depended on the job number for their context. Job18_NothingPickedIsAnError only made sense next to Job18_DropdownButtonWritesBothValues. Without the number it doesn't say what was not picked, so I rename it NothingPickedInTheDropdownIsAnError. The same problem shows up in the sibling classes, which I'm changing at the same time. PanelesTests has NoStoredIdGivesPanelInicio and UnknownIdIsLogged…, and "Id" needs "Panel" to be clear. ExamenTests has SecondSwingGoesBackTo90, which needs "TheNotes" to say what swings. I also rewrite the summaries in ControlesTests, PanelesTests, ExamenTests and QuizTests so they list the features in words instead of job numbers. One catch is that Job14 was split across two classes, the button's label here and the patient's label in ExamenTests. Each summary should mention only its own half.

The method bodies stay as they are. xUnit finds tests by the [Fact] attribute, not by name, so renaming changes no discovery or behaviour. The thing to watch is that no two methods in the same class end up with the same name after the prefix comes off. Each JobN prefix already had a unique suffix, so that should hold. A full test run should report the same number of tests passing as before, only under the new names.